Two comments in the search-list selection handler are misleading. One near the "TIL Code" case describes a null check and operator usage that readers cannot match to the code. The other, on searchList's constructor, talks about "constructors shown". They should be corrected or dropped so maintainers aren't misled.

In the selection handler, the "TIL Code" branch of the switch on ControlName assigns SelectedTILCodeID and SelectedTILDescID on viewModel from the selected searchList item. Above those assignments is a comment. It says the view model is used without the null-forgiving operator because an `is` check above guarantees it is non-null. That claim is about code outside this branch. A reader has to hunt for the check, and if the check changes, the comment silently goes stale. The assignments are self-explanatory, so I'd rather delete the comment than reword it.

The searchList constructor doc says Value defaults to "0" and that "none of the constructors shown pass it". That phrasing only makes sense in some excerpt context. I'll restate it as "no caller passes it", though I should still check the call sites to confirm that holds. There is no behavior change here, so nothing new needs testing beyond the build.